The config manager wrapper does not recover cleanly when a refresh fails. If uninitializing, reinitializing or fetching the configuration data interface goes wrong during refresh, the wrapper is marked uninitialized but the library instance stays loaded. Any later attempt to tear down or reinitialize then fails. Also, the cleanup path around line 384 releases the library instance but leaves the configuration data COM object unreleased. A failed refresh should leave the wrapper fully torn down, so that initialize() can start again from scratch.

Right now every failure branch in the refresh path just sets _initialized to false and returns false. That covers a COMException or any other exception from _cmLibraryInstance.uninitialize(), a false result from initializeLibrary, and a false result from getConfigurationDataInterface. The existing comment states the problem directly: the instance stays loaded, and unInitialize() refuses to run because the flag is already false. The COM object, the loaded library and possibly _configurationData are all left behind, and the wrapper is stuck. I'll replace each of those flag resets with a call to unInitialize(). It releases the instance, finalizes and unloads, so initialize() can load again. That is better than hand-writing partial cleanup in each branch. Calling it while _initialized is still true lets its own guard pass. I still need to confirm that unInitialize() tolerates an instance that is already partly uninitialized or a null _configurationData, and that it clears the flag itself.

Separately, the finalSucceeded cleanup near line 384 releases _cmLibraryInstance but never _configurationData, even though that interface was queried from the instance. I'll release it first and set it to null, in the same order unInitialize() uses. Tests should force each refresh failure in turn and check that a following initialize() succeeds. They should also check that no COM references are left over.